The attachments screen code carries needless noise: the font size is kept as a float and then cast back to an int, the original GUI colour is copied component by component into a fresh Color, and the fetched YAML and parsed result sit in variables named "str" and "test". I want this tidied for readability, as part of a wider cleanup of the bug GUI code, with behaviour left exactly as it is.

In BugAttachmentsGUI.OnGUI, fontSize is declared as a float holding 20, and its only use is bugStyle.fontSize = (int)fontSize. Declaring it as int removes the cast and leaves the value unchanged. origCol is built with new Color(GUI.color.r, g, b, a). Color is a struct, so assigning GUI.color directly already gives an independent copy, and restoring it later behaves the same way. In the fetch routine, the string read from aReader is the YAML reply and the parsed BugAttachments is the received list. Renaming them to yaml and received makes the code say that.

I am not touching the null-attachments behaviour. If the reply has no attachments key, b.attachments becomes null, as the comment notes. The message format sent to the server stays the same too. The same cleanup probably applies to BugAssignGUI and BugDetailsGUI, which use the same float-then-cast pattern for fontSize and margin sizes, and they should change alongside this file. No behaviour changes, so no new test is needed. A manual check that the attachments screen still renders at the same font size and restores its colour after the disabled text area would confirm it.